The planning types (the planning application, applicant, plan copy and plan copy collection) now live in the Welririx.CDR.Planning namespace, but the planning application start page still refers to them by their old Welririx.CDR names. It no longer builds against the new types. When an application is copied, it also asks for a plan copy component under the old "Welririx.CDR.PlanCopy" name. The page needs to resolve the planning application, its applicants and its plan copies from their new home. Copied plan copies must be created under the new component name, so that copying an application still carries its plan copies across.

The page lives in namespace Welririx.CDR.Planning. It still casts CompList.GetByID(m_CDRPlanning) to Welririx.CDR.IPlanningApplication, and declares the primary applicant as Welririx.CDR.IApplicant. It walks planningApp.Applicants as Welririx.CDR.IApplicant and iterates objCopiedPlanCopies as Welririx.CDR.IPlanCopy. Inside that loop it creates each copy with NewComponent("Welririx.CDR.PlanCopy"). Now that IPlanningApplication and its companions are declared in Welririx.CDR.Planning, those fully qualified names point at the wrong place. The component name is a plain string, so the compiler will not catch it. It would most likely just yield no component, or the wrong one, at run time.

Since the page is already inside Welririx.CDR.Planning, the simplest fix is to drop the qualification and use IPlanningApplication, IApplicant and IPlanCopy directly. C# searches the innermost enclosing namespace first, so the short names bind to the Planning types even if any old Welririx.CDR types are still around. Spelling out Welririx.CDR.Planning everywhere would also work, but it only adds noise, and the existing IPlanCopyCollection cast already uses the short form. The string has to be fixed by hand to "Welririx.CDR.Planning.PlanCopy". This matches how the other planning pages create plan copies and plan copy collections. I am also bringing Welririx.UI.Web into scope. The page probably relies on web types that were previously reached through qualified names, but that still needs a look once it compiles.

Anything else in the project still using the old component strings needs a search, because nothing will flag those. A test should copy an existing planning application that has plan copies. It should confirm that NewComponent returns a non-null plan copy, and that each new copy has both its own fields and its CommonPlanCopy copied from the source. It should also confirm that the primary applicant is still found and marked as PlanningApplicantType.Login.